The statistics window test changes the chosen stat by setting the dropdown's value directly, and the survey test does the same. That skips what a player actually does. The tests should open the dropdown and click an option, so the real selection path is covered.

At the moment the statistics test runs "set Canvas/Windows/Statistics/Stat = PopCount" and then reads the window texts. That assigns the value without ever opening the list. The "Stat" dropdown in the host is a bare TMP_Dropdown with only a caption label. It has no template and no item label, so clicking it probably could not build a list at all. To let tests click options, each dropdown needs a hidden Template with an Item Label wired in as template and itemText. The language dropdown already builds this by hand; the survey dropdown makes a Template but never wires it in and has no Item Label. I'd rather have one Make.Dropdown helper that all three use than copy that wiring twice more. The language dropdown's extra option component and the survey dropdown's item image and tooltip then attach to dropdown.template.gameObject.

The test should click "Stat", then click "Stat/Dropdown List/Item 6: PopCount", and still check that the "Max:" text equals the highest popCount across the history of the playable factions. The item index and label come from the names the dropdown gives its generated items, so the path has to match the options order. The survey test gets the same treatment: click "Resource", then the item at 1 plus grain's index.